The test class summaries for the gift card and voucher tests cite internal section codes such as S20, S21, S11 and S22. Readers without the planning document that these codes refer to cannot interpret them. They also go stale when that numbering changes. The comments should say what is tested in plain words only.

The doc comments on GiftCardTests and the voucher test class (the one using the IVoucher contract) describe their scope in Italian. Each feature name is followed by a parenthesised code: gift cards with S20, vouchers and financial deposits with S21, deposits on suspended sales with S11, external codes with S22. Nothing in these comments explains the codes. To someone reading the tests they are noise, and they tie the documentation to a numbering that may change. I drop the codes and keep the wording otherwise intact. That way the summaries still say that the tests run against the live server through IGiftCard or IVoucher.

I leave the rest of the voucher sentence as it is, since it still reads naturally once the parentheses are gone. This touches comments only, so no test behaviour changes and no new test is needed. Other files probably carry the same codes and still need a look for consistency. The [Collection("server")] attributes are untouched.